The basket and checkout tests leave gaps. Nothing checks that changing the funding amount of a meal-payment line in the basket updates that line and the total. Nothing checks that opening a store line from the basket and changing its quantity edits the existing line rather than adding a second one. Checkout is not checked to empty the basket and reset the badge after a successful payment, or to leave the basket as it was after a failed one. The quantity check after increasing a line is also flaky: it reads the page the moment the total updates, which can be too early.

Today the basket test increases a store line's quantity, waits for `basket.Total == 10m`, then checks at once that the page texts contain "BasketQuantity 2". The total follows the reloaded basket immediately, but the line's quantity label can refresh a moment later. So the assert can read a stale label. The fix is to fold the text check into the same `StartTests.WaitFor` condition, with a short comment saying why. Adding a longer fixed wait would only hide the race.

For the meal-line test I want to drive the UI the way a user does, by the visible labels "Change amount" and "Add to cart", and not reach into view-model commands. That needs two small helpers beside `Texts`. One is a `Descendants` walk over `IElementController.LogicalChildren` that includes the element itself. The other is a `Click(text)` that finds the first `Button` with that text on `Shell.Current.CurrentPage` and calls `SendClicked`. The amount choices are probably tappable views, not buttons. So I look for a `TapGestureRecognizer` whose `CommandParameter` is a `FundingAmount` of 50 and execute its command directly.

To seed the meal line I call `AddMealPaymentBasketItem` on the resolved `IEndpointClient`. It takes the session token, the basket key, client "1234567", student "10000" and amount "25". After changing the amount, I wait until the total is 50 and the drawer is closed. The close matters, because it shows the edit finished rather than only that the total moved. Then the session basket should hold exactly one `MealBasketItem` priced 50. A single item rules out the change being added as a second line.

The store-line test opens the existing line through `BasketItemSelectedCommand`, which lands on the product detail. There I must wait for `SelectedStockOption` to load as "StockOption1" before touching anything. Otherwise the stock option may still be loading and the add would fail or go to the wrong line. I set `Quantity` to 3 and add. The expectation is a return to `BasketPage` with a total of 15 and a single `StoreBasketItem` of quantity 3, so the line is edited in place and not duplicated. The 15 assumes the demo product's price matches the one in the earlier store test; if it does not, that figure needs a look.

In the successful checkout test, after confirmation, the session basket should be empty and `checkout.BasketCount` should be 0, since the badge must not keep counting paid items. In the declined test the basket must survive, so I assert one item remains. That guards against clearing the basket too early, before the payment result is known.

Other test files are being tightened alongside this, including the add-funds history and maximum message, payment plans reset in teardown, and the sign-out case. None of that touches this file's helpers. Inside this file I keep the new helpers static and private, next to `Texts`, so the basket tests can share them.